The shadow pulse setup in Player's initialisation uses throwaway names (s1, s2, sha, t1, t2, p2), and nothing says which list is delays, which is durations and which is the scale pairs passed to ExtensionAnim.CreateStreamScale. Anyone tuning the pulse has to guess what each value means. Please give these locals descriptive names and make the comment match, without changing the animation's behaviour.

Today the code builds two scale vectors, a larger one (1.820952, 2.418199, 1.820952) and a smaller one (1.081191, 1.435807, 1.081191). It aliases Shadow as sha and passes CreateStreamScale a three-entry list t1 of zeros, a four-entry list t2 of 0.33 durations, and four VecPairs that swap between the two vectors. The names reveal nothing. By comparing t1 and t2 with the arguments of that call, I read t1 as the delays between steps and t2 as the per-step durations. That fits the countdown stream in UIManager, whose delays list also has one entry fewer than its durations. I'm renaming to bigScale and smallScale, delays, durations and scales. I'm also dropping the sha alias and passing Shadow directly, since the alias adds nothing.

I'm keeping the values and list lengths exactly as they are. Three delays against four durations and four pairs is the shape the stream expects. Padding or trimming any list would change behaviour or break the call, so this stays a pure rename. The comment should then talk about the big and small scales instead of s1 and s2. Nothing outside this method uses these locals. A test, or simply watching the scene, should confirm the shadow still pulses in four steps of 0.33 seconds between the same two scales.